When a daily bonus ice-block smash game ends, the game is supposed to be saved after returning to the ladder screen. The save waits for the main menu to finish loading instead, and the main menu never loads on that path, so the save probably never happens. The save should run once the ladder screen has loaded.

When a game ends in IceBlockSmashGameSceneAdditions and DailySmashGame.isBonusGame is true, the code loads "LadderScene". Before that, it registers SaveGame through SceneLoadHelper.RunOnLoad, keyed to MainMenuSceneController.LoadedNotification. That notification belongs to the main menu, not the ladder, so it probably never fires here, and the save is likely skipped or delayed until some later main-menu load. The final else branch has the same registration, and there it is correct because that path does go to the main menu. The bonus branch looks like a copy of it that was never adjusted.

My fix keys the bonus branch to LadderController.LadderSceneLoadedNotification so the save waits on the scene we actually load. I leave the main-menu branch alone. BonusGameSceneAdditions has the same mismatch, registering on "MainMenuLoaded" before loading "LadderScene", and it should change with this. It uses a string literal, so I still need to confirm that "LadderSceneLoaded" matches what LadderController actually posts. A test should finish a daily bonus game and check that SaveGame runs exactly once after the ladder scene loads.